Several drop-downs on the antialiasing and effects tabs open empty. The AA mode, SMAA level, FXAA quality, ambient occlusion type and ambient occlusion quality boxes have nothing to choose from. A profile that already has one of these values saved cannot show it, and a user cannot pick one. Each of these boxes needs its proper choices, in the order the profile settings expect. The profile list's Name, Executable and Triggers column headers should also carry an identifier, so the code that handles those columns can tell them apart reliably.

In the form's setup code, every combo box goes through SetCombo, which gives it a name, a position and a SelectedIndexChanged handler. After that, only some boxes get their items. comboSMAAQuality is filled right after its SetCombo call, with Default, Low, Medium, High, Ultra and Custom. comboAALevel, comboSMAALevel, comboFXAAQuality, combo_ao_type and combo_ao_quality get nothing, so they reach the screen with an empty Items collection. Code that loads a profile probably sets SelectedIndex on these boxes from stored values. On an empty list that would throw an out-of-range error or leave the box blank, and the user cannot pick a value at all.

The fix is to give each box its item list right after its SetCombo call, the same way comboSMAAQuality already does it. comboAALevel gets the three driver modes: use, enhance or override the application settings. comboSMAALevel and comboFXAAQuality each get Low, Medium, High and Ultra. combo_ao_type gets SSAO, HBAO and HDAO, and combo_ao_quality gets Low, Medium and High. I could instead fill the lists in a Load handler, or give SetCombo an optional items parameter. The form already sets up its combos inline, though, and a second pattern would only scatter the setup. Changing SetCombo's signature would also change a helper that every caller shares, just to help five of them. So I keep to the inline AddRange style that is already there.

Order matters more than the text. The handlers and the profile code probably treat SelectedIndex as the stored or driver value, so the position of each entry is the contract. I still need to check each SelectedIndexChanged handler, and the code that writes the index back, to confirm that index 0 is "Use application settings", SSAO and Low in their boxes. I also need to confirm that no handler expects an extra entry, such as a Default at the front the way comboSMAAQuality has one. If a handler subtracts an offset or maps indices through a table, the lists have to match that.

Adding items after SetCombo has attached the handler should not fire SelectedIndexChanged, because the selection stays at -1 until something sets it. The handlers probably see no change at startup, but I will make sure none of them runs logic that assumes a list that is still empty.

For the profile list, the three column headers get a Tag equal to their Name. The Name alone is probably not enough wherever the columns are looked up. That is likely code that walks the ColumnHeader objects and reads Tag to decide sorting, or to save and restore widths. I should find the code that reads the tags and check that it matches "column_name", "column_exe" and "column_triggers" exactly.

A test should build the form and check, for each of the five boxes, the item count and the exact order of the strings. It should then set SelectedIndex to the last valid index and confirm that this works without an exception. A second test should check that each list_profiles column has the expected Tag. Separately, the progress dialog now sets DialogResult only after it has signalled its events, and its test now checks for DialogResult.OK and an exact 50 percent. Those pieces belong to other files and need no change here.